Table change notifications only say that something was added, so listeners cannot tell a brand-new item from one changed in place, swapped under the same key, or deleted. Checkpoint analytics must fire only for truly new checkpoints. Callers also need to say whether an item unlock is a player-facing unlock.

Today `OnCheckpointModification` reports `Analytics.CheckpointAdded` whenever the modification type is `Add`. The modification kinds are now split into Insert for a new key, Update for the same instance changed in place, Replace for a different instance under an existing key, and Delete. Only Insert means a checkpoint was actually added, so the check switches to that. Treating Replace as an add would double-count a checkpoint that was just rewritten. A test should insert a checkpoint and see one analytics call, then update and replace it and see none.

`SetItemUnlocked` now takes a third flag. My reading is that it marks whether the unlock is player-facing: `LevelEditor` passes true when the player unlocks a tracked behaviour, and story-state forcing passes false. The auto-unlock of the basic brick during new-save setup is tutorial bootstrapping, so it passes false. I keep the following `LastUnlockedItem = null` until I check whether the flag already covers it. `SetManualUnlockClear` also gains a value so a clear can be undone. A test should confirm a fresh save has brick 0 unlocked without it showing as a recent unlock.